The explode special upgrade damages an enemy once for every solid collider of its Rigidbody that falls inside the blast sphere. Enemies built from several colliders therefore take multiplied damage, which makes the explosion balance depend on how a prefab is built. Each enemy caught in the blast should take the explosion's damage exactly once.

Right now the explosion calls Physics.OverlapSphere and walks every returned collider. It skips the ones it doesn't care about and then finds EnemyHealth on the collider's Rigidbody object. It calls TakeDamage(CalculateDamage()) for each collider that passes. Several colliders can share one Rigidbody and so resolve to the same EnemyHealth, and nothing remembers who has already been hit. That is why damage stacks per collider. I'll keep a per-explosion record of the EnemyHealth instances already damaged. An enemy that is already in it is skipped the same way as a missing health component, and each enemy is added right after it takes damage. Keying on EnemyHealth rather than on the Rigidbody matches what is actually being damaged. A List with Contains is fine for the handful of enemies a blast catches, and a HashSet would also work. I'll also reword the comment that currently describes the per-collider damage.

The lookup on the Rigidbody's object stays as it is. An EnemyHealth that sits only on a child collider is still not found, and that is a separate issue. CalculateDamage is still called once per damaged enemy. A test should place an enemy whose Rigidbody has two solid colliders inside the radius and check that its health drops by exactly one hit. A second enemy nearby should still take its own hit.